The routine that fills a list box with general fluid information no longer builds against the fluid object's current interface. It still reads the viscosity constants through a member name that the fluid object no longer exposes. This affects the Duffy pulp, Brecher-Hayashi, power-law and Bingham cases. The list should keep showing exactly what it shows today: pulp consistency, the correction safety factor or its "automatic based on temperature" wording, K and n, and rigidity and yield stress with their units. It should do so while reading these values from the fluid object as that object now exposes them.

GeneralFluidInfo_FathomImpulse works inside a With block on the fluid object and branches on the viscosity model. For the Duffy pulp case it prints the pulp type and the consistency, which it reads from ViscosityConstants(1). It then checks ViscosityConstants(2). A value below zero makes it print the localized "Automatic based on temperature" text. Zero or above makes it print the number itself as the correction safety factor. Brecher-Hayashi prints the consistency from slot 1. Power-law prints K from slot 1 with its unit and n from slot 2 without a unit. Bingham prints rigidity and yield stress from slots 1 and 2, each followed by ViscosityConstantUnits of the same index. Turton-Levenspiel only prints the model name.

The problem is the member name. The fluid object now exposes the per-index constant as ViscosityConstant, singular, and probably as an indexed property. The plural ViscosityConstants no longer resolves, so this routine fails to compile. The same kind of interface update is running through the solver modules. Enum references move from the old CodeBase.COMPDATA, CJunctionDll and Optimization qualifiers to shorter enum names. Empty parentheses come off members that are now properties, such as JctType, Position, IsReferencePressure and SpecialConditionSolver. Format is qualified as Strings.Format. This routine just has to follow the fluid object's new name.

The fix is to read every constant through ViscosityConstant with the same index as before. I keep ViscosityConstantUnits exactly as it is, because that member still exists under its current name, and the Bingham and power-law lines already pair it with the right index. I could instead add a plural alias on the fluid object so old callers keep compiling. That would leave two names for one value and work against the direction the other modules are taking, so renaming at the call sites is the cleaner choice. I also leave the GetLangString keys alone, including the misspelled "Correction Saftey Factor". Those keys are lookup strings, and changing them would probably break the translation lookups.

The indexing needs care. Every slot here is read from index 1, and the comment says the meaning of each slot depends on the model. I have to keep 1 and 2 exactly where they are. If the new property turned out to be zero-based, every value would shift by one slot. I should check that ViscosityConstant(1) returns what ViscosityConstants(1) used to. The negative-value check on slot 2 for Duffy also has to keep its strict less-than-zero comparison, so that an exact zero is still printed as a number and not as "automatic".

Beyond this routine, any other code that reads the plural member also needs renaming, such as other report or display routines and anything that writes the constants. A project-wide search should find those. The unit member and the stock text helpers StockTextDuffy and StockTextBH keep their current names, so those calls stay as they are.

A test should fill the list for each model and compare the lines with known values. For Duffy, slot 1 gives the consistency, slot 2 at a positive value prints that number, and slot 2 at a negative value prints the automatic wording. Brecher-Hayashi should print the consistency from slot 1. Power-law should print K with its unit and n with none. Bingham should print both values, each with its own unit.